The cross-probe helper still uses an old interface namespace for hashed PCB objects and an old name for the hashed-PCB-object workspace id. Both no longer match the host interop definitions the rest of the workspace manager core now uses. Update it so it compiles against the current definitions and hashed PCB objects still cross-probe.

The cross-probe helper casts the incoming object to DelphiObjects_Interfaces.IHashedPCBObject and calls DM_DoCrossProbeBase on it. It does this only when PCB.GlobalVars.PCBServer is not null and the cast succeeds. The dispatch switch on RT_Workspace.TWorkspaceObjectId matches wmHashedPCBObject. The interop layer is being realigned. Sibling code is moving from wm-prefixed ids to eId names such as eIdDocumentPCB, eIdConnective and eIdDocumentElectronicsSystemDesign. Only two wm members, wmDevice and wmFreeSchDocument, are appended to the enum. So this helper probably no longer builds against the current interop definitions.

The fix is to cast to WS_Interfaces.IHashedPCBObject and to match eIdHashedPCBObject. I keep the null-server guard and the failed-cast early return as they are. I still need to check that WS_Interfaces really declares IHashedPCBObject with DM_DoCrossProbeBase, and that no other code still names the old namespace. A test could check that an object of kind eIdHashedPCBObject is routed to DoCrossProbeHashedPCBObject. It should also check that an object that does not implement the interface is skipped quietly.